Each test class in the service test project defines its own copy of the same small helpers: a short unique-text generator, a "message of an answer" reader, and often a key/value dictionary builder. The copies have drifted. The unique-text length differs from class to class (8, 10 or 12 characters), and the names differ too (Uid, U, Msg, Message). I want one shared definition of each helper that every test class uses, so that the tests read the same everywhere and a fix to a helper lands in one place.

In this test class, `Uid()` returns the first 8 hex characters of a new GUID, and `Msg(answer)` parses the answer and returns its "message" field. Both are private. The class also keeps `Data` and `Dict` for its own request building. Almost every test uses `Uid()` to make names and codes distinct: "Co" + Uid() for the company name, "sys" + Uid() for the temp export folder, and the `u` suffix fed into `Menus`, `Group` and the add lambdas. The other test classes carry near-identical copies. One has `U()` at 10 characters, one at 12, one calls the reader `Message`, and several repeat a `D` dictionary builder.

The shared helper class already exposes `Json`, and these classes call it unqualified. That makes it the natural home for `Msg`, a unique-text helper and the dictionary builder. I'm centralising them there with 10-character uniqueness, because that is the length most copies already use, and I'm naming the helper `U` to match the majority. In this file that means deleting `Uid` and the private `Msg` and switching every call site to `U()`. The `Msg` calls stay as they are and now resolve to the shared one. I'm deleting the local `Msg` rather than keeping it because, depending on how the shared members reach these classes, a same-named private member would either shadow the shared one or clash with it. Either way it defeats the point.

I'm leaving `Dict` in place for now. It takes a plain `string[]` and is called from `Export` and probably from `Edit`/`Page` here. Swapping it for the shared `D` would be a separate tidy-up and isn't needed for the duplication I'm removing today.

The real edge case is length. Names built here grow by two characters, for example "op"+U(), "pw"+U(), "OG"+U(), "Co"+U(), and the building and task codes built from `u`. Any column with a tight width could now truncate or reject a value that fit before. The 12-character class goes the other way, so its names get shorter, which is harmless for width but slightly lowers uniqueness. I still need to check the widths of the columns these tests write to, especially operator login names, group names and task codes, against the longest prefix plus 10. The export folder path and the "like,M-"+u and "=,r"+u+"/m" filters only rely on uniqueness, not width, so they should be unaffected.

Elsewhere, every other test class drops its own `U`/`D`/`Msg`/`Message`. The class that had `Message` gets its call sites renamed to `Msg`. The shared helper file needs `System` and `System.Collections.Generic` for `Guid` and `Dictionary`. One class keeps its own status-checking message reader under a different name, and that should stay distinct from the plain `Msg`. I should also check that no class still has an unused `using` left behind, and that no leftover private `Msg` or `U` remains anywhere that would produce ambiguity.

No new test is needed. The behaviour being pinned down is that the whole suite still compiles against the single set of helpers and that each existing test still passes. In particular, tests that filter by the unique suffix (menu paging, operation log filtering, export row comparisons) must still see exactly their own rows, and the tests that insert operators and groups must not hit column-length failures with the longer suffix.